The main window code and its neighbours are cluttered with leftovers that make them harder to read and maintain. Many handlers copy a value into a local variable only to use it once on the next line. Some casts and conversions add nothing. The Dispose overrides carry marshalling attributes that have no purpose there. One context-menu handler reads the mouse position twice and stitches a point together from both reads. I want this tidied so each handler reads plainly. Opening files, font and spacing changes, print preview, closing all windows, drag and drop and the About box must behave exactly as they do now.

In the MDI parent, almost every handler follows the same pattern. It reads something into a temporary, then uses the temporary once. CreateMdiChild computes `file_only` from Path.GetFileName at the top of the method but only uses it several lines later for the title. The font face and size handlers copy `numFontSize.Value` into a decimal `num` before casting it to float. The vertical and horizontal spacing handlers do the same with `numVSpace` and `numHSpace`. Both print preview paths copy `SynTree.Size` into `tree_size` before assigning it to `dlgPrintPreview.ClientSize`. The About handler names a dialog it never touches again. None of these names carries meaning beyond the expression it holds, so I will fold each expression into its single use. The result is the same in every case, because nothing that runs between the read and the use changes what is read. The existing comments, such as the one explaining that either font handler applies the other control's current value, still describe the code afterwards, so they stay.

The close-all loop casts each element of `MdiChildren` to Tree only to call Close, which Form already has. Dropping the cast is cleaner. It also differs in one edge: with the cast, a child that is not a Tree would make `as` return null and throw. Every child is probably a Tree, since CreateMdiChild is the place that creates them, but that is worth a quick check. In any case, closing any form that happens to be a child is the sensible outcome. The loop keeps walking a copied array, which the comment above it relies on.

In the tree form's context-menu handler, the current code reads `Control.MousePosition` twice into `p` and `p1`. It then builds `p2` from `p1.X` and `p.Y` and converts that to client space. If the cursor moves between the two reads, the point mixes two moments. Reading once and passing it straight to PointToClient removes that chance and says what was meant. The comment about the tree view sitting at the form's client origin still applies unchanged. The drag-over and drop handlers each build the same screen point through three locals, the last two being plain aliases. One expression does the job.

The Dispose overrides in two of the files mark the `disposing` parameter with `MarshalAs(UnmanagedType.U1)`. That only matters for interop signatures. On a managed override it does nothing. I will remove it along with the now-unused `System.Runtime.InteropServices` using directive. In the syntactic tree builder, `tempArray` is first assigned a fresh ArrayList and then immediately overwritten by the recursive call's return value. Passing the new list directly into CreateSyntacticTree and assigning the result to `Nodes` says the same thing without the variable. In the entry module, wrapping `new string(lpCmdLine)` in Convert.ToString converts a string to a string, so I drop the wrapper.

I am deliberately not extracting a shared helper for the four font and spacing handlers, even though their shape repeats. This change should stay free of behaviour changes, and a restructure belongs on its own.

Verification is mostly about confirming nothing moved. Opening a file should still give a maximized child titled with the bare file name. Changing the font face or size should apply both current control values, and the spacing controls should change layout. Print preview from both entry points should size to the tree control and carry the window title. Close-all should close every child. Dragging nodes should still highlight the target and refuse drops onto the node itself or its descendants. The context menu on the top node should still refuse a sister node.